The scene-time value that scenes publish through Library is keyed by the opaque name LibValue.C. Readers of scene code cannot tell what it holds. The key should carry a name that says it holds elapsed scene time. The values each scene stores should not change.

Each scene stores a time value into the shared Library under LibValue.C. It does this once when the scene is built, resetting it to 0 so the first frame does not see a leftover value, and again in UpdateScene on every frame. In this scene the motion runs at three times real speed, but the key gets the unscaled elapsed.TotalSeconds. Other scenes store a scaled time, time plus 200, or the square of time. So the name is unhelpful, and the comments that mention "C" read oddly. I am renaming the enum member to ElapsedSeconds rather than adding a second key next to it, so that nothing can go on writing the old one. Every scene that sets it has to move, and so do its comments.

The stored values stay exactly as they are, including the unscaled seconds here and the +200 offset elsewhere. Anything that reads the value by its numeric key, such as a charm's Key, probably still matches. That depends on the member keeping its position in the enum, which I still need to confirm. A test should parse a recipe whose colour reads this key. It should set 0.5 and then 1 and check that the red channel follows the change.